When a dictation recording is flushed to disk early and the recorder is stopped afterwards, the WAV file ends up holding only a header, so the audio is lost. If the early flush cannot write the file, the error is only logged, the audio buffer is discarded anyway, and the caller believes it succeeded. Flushed recordings must survive Stop. A failed flush must report the failure and keep the audio so a later write can save it.

Today FlushBufferToDisk copies the buffer with a fallback to an empty array. After FlushToDiskAsync has written the file and called DiscardBuffer, the later Stop flushes again, gets that empty array and rewrites the WAV with only a header. Write errors are also caught and only logged, so FlushToDiskAsync goes on to discard the buffer and finishes normally, and the audio is gone. I want a missing buffer to mean "already flushed or discarded, leave the file alone", and I want the write error passed back rather than swallowed. Throwing from inside FlushBufferToDisk would break Stop, which still has to discard the buffer after a failed write. So the helper returns the exception, and only FlushToDiskAsync rethrows it, before DiscardBuffer runs, so the buffer stays for Stop or Dispose. An empty but present buffer should still produce a header-only file.

The test in this file needs the Audio namespace. It should record briefly, stop capture, flush, check the file has real content, then Stop and check the size is unchanged. For the failure case I make the target path a directory, so the write probably fails. I expect the flush to fault, then remove the directory and check that Stop writes the kept audio. It probably relies on a working capture device.